The command driver splits each input line on spaces and takes only the second word as the object path. Any path containing a space, such as "Canvas/AddPanel/Scroll View/Content/...", is cut short, so click, drag and show commands fail on it. The driver should accept full paths with spaces so that scripted UI sessions can reach every object in the scene.

Right now each line is split on single spaces with empty entries removed. arg is set to words[1], and drag reads its offsets from words[2] and words[3]. A path such as "Scroll View" therefore becomes only "Canvas/AddPanel/Scroll", and GameObject.Find reports "not found". For drag, the offsets would be taken from the wrong words.

My fix is to build arg by joining every word after the command. For drag, the last two words are left out of the join, and the offsets are read with words[^2] and words[^1]. Quoting the path would also work, but it would change the script syntax. Counting from the end keeps the existing syntax, and the DX and DY values never contain spaces. Runs of spaces inside a name collapse to one, because the split removes empty entries. That is acceptable for these names. The new join needs System.Linq.

A drag line with fewer than three words gives an empty or missing path, where before a two-word drag line could give an index error. A test should click a path that contains "Scroll View" and check the outcome. One in the new main screen tests does this.